The host's typed commands cannot press the console's HOME button. Tests therefore cannot check how the game behaves when it is suspended behind the HOME menu and then resumed. I want a typed command that does this and advances one frame. When the HOME menu is disabled, it should say so and do nothing.

The command dispatcher knows run, press, hold, release, click, show and quit. Click either sends OnClick to a target or sets GUILayout.clicked, then steps one frame with PlayerLoop.Step. Nothing can deliver OnApplicationPause. So game code that reacts to being suspended, probably the pause-screen logic these GameUI tests exercise, is never reached. I'm adding a "suspend" case that acts like the HOME button. It broadcasts OnApplicationPause true, then false, through PlayerLoop.SendToAll, and then steps one frame the way click does. The same frame-per-command shape keeps tests predictable.

I'm not splitting this into separate pause and resume commands. The real HOME menu always resumes, so one round trip matches the hardware. The edge case is WiiUCore.homeMenuEnabled being false. In that case I print "the HOME menu is disabled" and return without sending anything or stepping, which mirrors click's "nothing to click" path. The header comment listing the commands needs "suspend" added. A test should pin down that a suspend in the hub opens the pause menu, if the game does that. It should also pin down that nothing happens and the message is logged when the HOME menu is disabled.